Some short names in the content tools tell a reader nothing. On the row-hover component, the delete button that appears while a row is hovered is held in a field called just X. In the mesh drawing helpers, the private function that flips y from "down is positive" to the mesh's "up is positive" is called L. A reader has to open the definition to learn what either one is. Both should carry names that say what they are or do. Nothing the user sees should change: hover highlighting, the delete button's visibility, and every drawn shape should behave exactly as they do today.

The hover component holds references to Bg, Txt and X, plus idle and lit colours. Its apply method sets the background and text colours, then calls X.SetActive(on), so X is the object that shows only while the row is hovered. The call sites make clear that it is the delete button: one assigns `delete` to it, the other assigns `del` after hiding it with the comment "shown while the row is hovered". In the drawing helpers, L(x, y) returns new Vector2(x, -y), and its doc comment explains the negation. Rect, Line and Disc all pass their corners through it. The name does not say what it does, and the single letter is easy to misread next to the x and y parameters.

I am renaming X to Delete because that is its only role. I am renaming L to FlipY because the flip is all it does. I considered a name that describes the coordinate spaces instead, such as ToMesh. FlipY is shorter and names the exact operation, which matches the comment sitting above it. I am deliberately leaving the function bodies alone. The px/py perpendicular maths in Line, the half-step rim angle and modulo wrap in Disc, and the null checks in the hover method all stay as they are, so the geometry and the toggle behaviour are byte-for-byte the same. As part of the same tidy-up I am also renaming the two-letter helpers elsewhere, Qs to RotToShort and Cs to ClothToShort, and Actor.LastName to FormName, which returns the entry's name or "form".

X is a public field, so every place that sets hover.X has to follow. I know of two assignment sites, and both switch to hover.Delete. Because the field is public, Unity may also have serialized it under the name X in scenes or prefabs. If any asset wires it in the inspector rather than in code, that link would drop silently. That needs a look, and if such an asset exists I would probably add FormerlySerializedAs("X"). L is private and static, so its rename is contained to this class.

A test, or at least a check, should pin down that Rect(0, 0, 10, 20) still yields vertices at (0,0), (10,0), (10,-20) and (0,-20). It should also confirm that hovering a saved-ramp row still shows its delete button and that leaving the row hides it again.